The employee screen misbehaves in several places. Deleting an employee does not reliably mark the record inactive. Finding an employee through the search or restore dialogs does not land on the right row and visible name cell, and the lookup fails on other grids. The photo and colour pickers check mode flags that the rest of the form never keeps up to date. The "previous" button appears after moving forward, but clicking it does nothing. I want this screen to use the form's real connection, resizer and edit state, and I want back navigation to work so the screen is usable again.

This part of frm_Principal declares its own private helpers: c_Utilidades, cConexion, cn, cRedimensionar, cCodEmpleado, cbuscandoEmpleado, and the two flags cModoCambios and cModoNuevoEmpleado. As far as I can tell, this part never assigns any of them. The rest of the form works through _cConexion, _conexion, _tamaño, objUtilidades and the EstadoForm_Modo_Modificar and EstadoForm_Modo_Grabar state. So the search, restore, delete and lookup code here either talks to an object that may be Nothing or reads flags that stay False. I still need to check that those shared members are declared and set in the other part of the class. Once they are, I will drop the duplicates and point every use at the shared ones. I would rather do that than wire up a second copy of the connection and state, which would drift out of sync.

The photo and colour handlers only call ModoCambios when both flags are set. Their comment talks about "change mode and new-employee mode", but nothing here ever sets those flags, so the save buttons never wake up. I will switch the guard to EstadoForm_Modo_Modificar and EstadoForm_Modo_Grabar. I will keep the same nesting, so ModoCambios still runs only when both are true, and I will update the comment to match.

eliminarEmpleado builds a complete UPDATE statement with a hard-coded codigo of 0 and passes it to Update_BD_Local as the field fragment. The method already receives the table name and WHERE_GRID_EMPLEADOS & cSelIdLinea as its filter. So it very probably expects only the SET part, in the same trailing-comma style as other callers. I will pass "activo=False," along with _Migracion_Tipo and _Migracion in place of the stale code and search flag. I need to look at Update_BD_Local to confirm how it trims the trailing comma. The reload of the grid and the call to MostrarEmpleado stay as they are.

In BuscarEnGrid, the CurrentCell assignment indexes grid_Empleados even though the grid arrives as a parameter. It also picks the Tlfs column, which is not the visible name column, so the row may not scroll into view. I will use the grid parameter and the Nombre column. The callers in cmdBuscar_Click and cmdRecuperar_Click pass enum indices for the code and name columns. I will pass the column names "codigo" and "Nombre" instead, since the lookup probably matches by column name. I should confirm that the parameter types accept strings. The split with limit 3, and the "-1" meaning nothing chosen, stay the same.

Navigation: the forward handler increments lblPos and shows bt_botonAnt, but I can find no Click handler for the back button. I will add bt_botonAnt_Click to decrement lblPos and hide the button once the value is at or below My.Resources.Posicion_inicial. That resource has to exist and must hold a numeric string, since Val of anything else gives 0. In cmdRecuperar_Click, the other changes are calling objUtilidades instead of c_Utilidades and passing _conexion and _tamaño to the existing dialogs; the branch logic is left as it is.

Tests should pin down several things. Deleting an employee leaves its row in the table with activo False and removes it from the reloaded grid. BuscarEnGrid on a grid other than grid_Empleados sets that grid's CurrentCell on the Nombre column of the matching row. Choosing a photo or colour calls ModoCambios only when both state flags are on. Pressing back from the first forward step decrements lblPos and hides the button, and pressing it at a higher position leaves the button visible.